The game database singleton reaches localized text through several differently named accessors: callers use getText in some places and GetMessage, GetUIText, GetStringTable or numeric GetString in others, even though all of them look up a display string by ID. The thief logic uses the lowercase getText for its label and its reward messages for coins, gems, experience, love and complex rewards. I want every ID-based text lookup to go through one consistently named accessor, so call sites read the same, the naming follows the C# convention, and nobody has to guess which variant to call.

In the Thief class, ShowLabel builds its label from the text for TextId.THIEF_LABEL, and the reward handler does the same when result.result equals Varargs.ONE_INT. It then picks a format string by result.rewardType: 1 for coins, 2 for gems, 3 for experience, 4 for love and 5 for complex. It fills in result.amount with string.Format. Every one of these lookups goes through AbstractSingleton<GameDB>.Instance.getText. The method name is lowercase, and elsewhere the same kind of lookup also goes by GetMessage, GetUIText, GetStringTable, or GetString with a numeric ID. That is the real problem: several names for one operation on GameDB.

I am settling on a single PascalCase GetText for ID-based text. I could have kept one of the existing names, such as GetString, but GetString is also called with string keys like "STRING_ALREADY_CHARACTERS". Folding the numeric lookups into it would blur the line between key-based and ID-based lookups. Those key-based GetString calls stay as they are, and only the calls that pass a numeric ID, like pc_Status.ClassNameID, move to GetText. The GetMessage and GetUIText names go the same way. Data lookups such as FindShopData and GetMap move toward GetData in the same sweep, but Thief has none of those. Its other GameDB call, itemInfoForItemId, is left alone.

In this file the edit is mechanical. Each getText call becomes GetText with the same TextId argument. The format strings, the amounts passed to string.Format, the label flags built from Varargs.PUI_INT and Varargs.NULL_INT, and the sound call all stay exactly as they are. The risk sits outside this file. Every remaining caller of the old names across the project has to be updated, or the build breaks. I need to confirm that GetText accepts both TextId values and plain ints, since callers pass 1553, CONSTANTS values and ClassDescID. If TextId is an enum, that probably needs an overload or an implicit int path, and I still have to check that. If the old names come off GameDB, a compile-wide search for them is the real safety net.

For testing, the main concern is behavior parity. A test should check that each reward type from 1 to 5 produces the same formatted message with result.amount as before, and that ShowLabel still shows the THIEF_LABEL text. Where an old accessor differed in how it handled a missing ID, such as returning an empty string versus a placeholder, a test should pin down what GetText returns for an unknown ID, so that fallback behavior does not change without anyone noticing.